An object that has a "highlight" or "unhighlight" UserAction and also fills the matching highlight or unhighlight script field fails to set up properly. The UserAction should win and the field should be ignored for that key. The other field should still work. Separately, pressing down from an object's text menu should lead back to the set menu.

Awake builds ActionList from the UserActions first. It then adds highlightScript and unhighlightScript under the fixed keys "highlight" and "unhighlight" with ActionList.Add, checking only that the field is non-empty. If a UserAction already uses one of those keys, the second Add hits an existing key. ActionList is probably a dictionary, so Add probably throws and Awake stops partway. The existing comment already treats the two fields as ordinary scripts added after the UserActions. So I keep that order and guard each Add with ContainsKey. That way a tag that already has an Action keeps it, which matches how a repeated UserAction seems to be handled; that still needs a look. Overwriting with the indexer would instead make the editor field silently replace an explicit Action, which I don't want. The doc comments on both fields need to say they yield to an existing Action.

In SetMenu, the text menu is linked for RIGHT twice and never for DOWN. I change the second link to DOWN. A test should build an object with a "highlight" UserAction plus both script fields and a TextMenu. It should check that pointing at it sets $lit to "yes" from the Action, not "glow" from the field. It should also check that down returns to the SetMenu on the desk and that $unlit comes from the unhighlight field.